The Stage 12 epilogue tests leave two behaviours unchecked. One is whether the two clouds start where their drift starts, at depth -10. The other is whether wrong word placements return each word box to its own starting spot when a second word is dropped while the first wrong one still shows. Both should be covered so that regressions in the word game or in the cloud setup get caught.

The scene setup for Stage 12 now places Cloud01 at x 3.877, depth -10 when it adds Stage12_CloudControl, and places Cloud02 at depth -10 as well. The epilogue test should pin this down. It checks that both clouds sit at z -10. It also checks that Cloud01's x is already below 3.877 once the word game is reached, which shows the cloud has drifted from its start rather than staying still or being reset. I use a strict less-than instead of an exact x, because the drift distance depends on elapsed time.

For the word game, the test already drops Spring into a wrong slot, waits, and sees the box come back with its collider on. The open case is overlap. I record the Summer box's position and drop Spring on the Winter slot, then Summer on the Autumn slot, before the 0.6 wait runs out. After the wait, each box must be back at its own start, Spring at the earlier recorded start and Summer at its own. If the return logic kept one shared "last wrong word" and the second drop overwrote it, one of the two would be left stranded or sent to the wrong place. The correct Autumn drop then follows as before.